ReadHotKeyFloder always returns the main hotkey folder, even for USER hotkeys that have a serial ID. So per-serial hotkeys are read from and written to the shared folder, and the serial subfolder it creates goes unused. USER with a serial should resolve to its own subfolder.

For the USER flag with a non-empty serialID, ReadHotKeyFloder works out realHotKeyPath and creates that subfolder when it is missing. It then leaves the switch with break, and execution falls through to the shared return of mainFolder. The doc comment even states this as intended: it always returns mainFolder, and the subfolder is only a side effect. The real cause is that break: the path is computed and then thrown away. I return realHotKeyPath directly from the USER branch and rewrite the summary to match.

The empty-serial path still skips folder work and returns mainFolder, and other flags are unchanged. Callers that relied on USER reading from mainFolder will now see the serial subfolder, which is probably empty at first, so their load paths still need a look. A test should pin down three cases: USER with a serial returns the created subfolder, USER with an empty serial returns mainFolder, and another flag returns mainFolder.